The color-difference helper that adds (b − a) to c in HSL space uses local names that do not match its parameters. One is even called a "brush" although it holds a color. This makes the saturation, luminance and alpha arithmetic hard to check against the comments. Readers should see at a glance which HSL value belongs to a, b and c, with behavior unchanged.

Today the method wraps a, b and c in C1HslColor instances named hslBrush1, hslColor2 and hslColor3. It adds hslColor2 minus hslBrush1 to hslColor3's Saturation and Luminance, and relies on those setters to clamp to 0 through 1. Alpha is clamped by hand to 0 through 255 before the byte cast, and the method returns hslColor3.ToColor(). The logic is fine. The names are the problem: "Brush" is wrong for a color, and the numeric suffixes force the reader to map 1, 2, 3 back to a, b, c while reading "difference b minus a". I'll rename them hslA, hslB and hslC to mirror the parameters, so each statement reads like its comment. This is a rename only, with no reordering or rewriting of the clamp.

Nothing outside the method needs to change, and the same clean-up of meaningless locals is going on in neighbouring files. The existing example in the comments suggests two tests. Luminance 0.5/0.7/0.4 should give 0.6. Alpha 200 plus a difference of 100 should saturate at 255, not wrap. Hue should come from c.